The resource accessor for the center moving average period description is no longer wanted: the setting it describes is going away or no longer shows a description. Clearing it out keeps the resource class limited to strings the product actually displays.

The CENTER_MOVING_AVERAGE_PERIOD_DESCRIPTION getter builds its key through LineStudyLockUnlockAllCommand.DecodeText and looks it up via ResourceManager with resourceCulture. It also rewrites entry 109 of StandardDeviation.KeyTable, using entry 273 and a mask of 91, every time the getter is read. I don't know what that write is for. So reading the description changes shared state as a side effect, and leaving a dead accessor in place keeps that hidden coupling. I'm deleting the whole property rather than just its side effect, because nothing should still ask for this text.

Before deleting it I need to search for callers, probably in the indicator's parameter metadata or UI, and remove or redirect them. I also need to check whether anything relies on the KeyTable write having run and whether the matching resource entry should go. Neighbours such as CENTER_MOVING_AVERAGE_TYPE stay as they are. A test should confirm the project builds with no remaining references to the property. It should also confirm that the related center moving average resources, such as the type label, still resolve to non-empty strings.